The route stops page stays subscribed to the "Tab activated" message for good. Pages that were closed still react when a direction tab is switched, and their view models stay alive. Only the page currently on screen should respond to tab changes, and it should stop listening once it is no longer shown.

Right now the constructor subscribes to "Tab activated" with `Application.Current` cast to `DallaTo.App` as the subscriber. Nothing ever unsubscribes. Each new instance of this page adds another callback under the same App subscriber. Each callback captures `this.vm`, so every page ever created keeps setting `DirectionIndex` and running `LoadStopsCommand` when a tab is switched, and none of those pages can be released. Because the subscriber is the shared App object, a single page also has no clean way to remove only its own handler.

I will make the page itself the subscriber, still typed on `DallaTo.App` as the sender with an `int` argument. I will subscribe in `OnAppearing` and call `Unsubscribe` with the same types and message in a new `OnDisappearing` override. That ties the handler to visibility, and each subscribe has a matching unsubscribe, so repeated appear/disappear cycles should not stack up handlers.

One side effect: while another page sits on top, such as `ConnectionLost` or the map, tab messages are ignored. That is probably fine, but whether the stops are correct when the user comes back still needs a look.

A test should open the page twice, send "Tab activated" and check that only the visible page's `DirectionIndex` changes. It should also check that nothing changes after `OnDisappearing`.